In the modified deck panel, grouping Pokémon cards by family crashes when a card's BaseEvolution has no underscore. Such cards should still be grouped, using the whole BaseEvolution value as the family name, so the deck panel builds without throwing.

Today each card in daldedorCards gets a grouping key. If BaseEvolution is null or empty, the key is LocalizedCardName. Otherwise the key is BaseEvolution().Substring(0, IndexOf('_')). When the value has no '_', IndexOf returns -1, so Substring gets a negative length and throws. The existing comment already admits this assumption, and the whole organizing loop fails on that one card. I'll take the part before the first '_' via Split('_')[0]. It gives the same prefix when an underscore exists and the whole string when none does, which is the behaviour I want. Guarding IndexOf with a -1 check would also work but is wordier. Split allocates a little more, which doesn't matter here. I'll also rewrite the comment to describe the new behaviour.

Edge cases: a value that starts with '_' yields an empty key, the same as before. An empty or null BaseEvolution still falls back to the localized name. A test should pin a value without '_', a value with one or more '_' (keeping only the first segment), and the empty fallback.